The card-back selection popup routes its work through a private helper named SetBackground. The name is misleading: the helper stores and applies the card-back choice under "BackCard", not a background. Rename it so it describes what it does, with no change in behaviour.

The popup has three paths. When opened, it marks the current BackCardIndex with save set to false. OnButtonClick returns early if the index is already selected and otherwise calls the helper. The helper, when save is true, writes InGameScreen.Instance.BackCardIndex and stores it in PlayerPrefs under "BackCard". Everything in it concerns the card back, yet it is called SetBackground. That probably comes from a background-selection popup with the same shape, and it makes a reader expect it to touch the table background. I am renaming it to SetBackCard to match the class, the property and the prefs key.

Because the method is private, its only callers are inside this class: the opening path and OnButtonClick. Both are updated, and no other file should need changes. It is still worth searching for SendMessage or other string-based calls to the old name, in case any exist. The signature, the default save = true, the PlayerPrefs key and the early return stay as they are. A test only needs to confirm that selecting a card back still saves "BackCard" and moves the marker, while opening the popup does not save.